Image attachments such as PNG files currently fall into the catch-all branch, where they are treated as plain text and printed through Word, which does not produce a picture of the image. Images should print as the picture itself on one page, like the other supported kinds do. The test theory that checks each kind's page count should also cover images, so this path stays pinned down.

The attachment printer branches on extension: PDF prints directly, the Word, Excel and PowerPoint kinds (.xlsx/.ods, .pptx/.odp and the others) go through their application, and anything else is sent through Word as plain text. An image has no branch of its own, so a .png ends up in the plain-text path. I want images printed by drawing them onto a PrintDocument page instead. A PrintDocument keeps images out of the Office applications, and Word has no reason to handle a bitmap as text. The other file's comment now says an exception caught in PrintMessage or PrintAttachment sets Error, so a failed image print should probably report Error, not leave an earlier status. That still needs a look in the production code.

For the test, PrintAttachment_EachKindPrintsItsPages gets a ".png" case expecting 1 page. The Attachment helper has to produce real PNG bytes. The text default would not decode as an image, so I build a 200×100 System.Drawing.Bitmap, save it as PNG into a MemoryStream and return the array. Both objects go in using blocks so the GDI handle is released. The summary comments on the theory and on the helper get updated to mention images. The test should confirm that a valid image prints exactly one page through its own path and that the other kinds keep their counts.